On the add-work page, and likewise on the edit-work form, clicking Submit saves the work even when the class is unselected or the topic is empty. The browser blocks the form's submit for missing required fields, but the click handler still runs, so incomplete works get posted. Saving should happen only when the form actually submits. A stale error message should also clear after a successful save.

Right now the submit input carries an onclick bound to Add through EventCallback.Factory.Create<MouseEventArgs>. A browser fires a submit button's click handler before it checks required fields. So when it refuses the submit because a required field is empty, Add has already run and the post has gone out. The EditForm has no OnValidSubmit, so the form's own submit does nothing. The fix is to drop the onclick and give the EditForm an OnValidSubmit that calls Add, so saving follows the real submit. I could keep the click handler and check the fields inside Add, but that repeats what the browser already enforces and still couples saving to the click rather than the submit. Add's signature probably needs a look, since it now receives an EditContext instead of a MouseEventArgs. The class InputSelect also lacks a required attribute, so an empty class never stopped submission. I'll add one.

When the post succeeds, msg keeps whatever error an earlier failed attempt left, so I clear it there. The edit form needs the same clearing. A test should render both forms and assert that the select and the #topic input report a missing value. It should also assert that neither submit input carries a blazor:onclick attribute.